When AssignStageAsync is given a stageId that matches no order but a stageCode is also supplied, it does not return null early as it does for other bad input. It should return null whenever the order cannot be found, so callers get a clean "not found" result and no crash further in.

The guard at the top of AssignStageAsync looks up the order by OrderNo and bails out when order?.ActiveStage is null and stageCode is empty. When no order is found, order?.ActiveStage is null, but if the caller passed a non-empty stageCode the whole condition is false. Execution then continues with order still null. The later branches (editing another stage via Stages, next-stage, active-stage) probably dereference order, so this most likely throws a NullReferenceException rather than yielding a null result.

I want the missing-order case checked on its own, before the ActiveStage/stageCode rule. Then the existing rule still applies only to real orders with no active stage and no stageCode. Changing the null-conditional elsewhere would spread the check across branches. A test should call AssignStageAsync with an unknown stageId and a non-empty stageCode and expect null. It should also confirm that an order with no active stage and a valid stageCode still goes through.